The slot setup screen tests do not check that team assignment stays unavailable in the trial version, even though teams are meant for the full version only. A regression that let trial players move a slot into a team would go unnoticed.

The existing test for the slot screen presses Y to cycle slots through Human, Computer and Inactive, moves the hover with Up and Down, and checks that B leads back to the main menu. After the last Up it asserts that Slots.iHoverIdx is 1, so slot 1 is hovered. Nothing checks what Left followed by A does to that slot. In the full version that input probably assigns the slot to a team and moves its button sideways, so the button's horizontal position is the most direct observable sign of a team change.

I will extend this test rather than write a new one, because it already has the game in the right state with a known hovered slot. Before pressing Left and A, I record Slots.s_axBtns[1].Position.X, then assert it is unchanged afterwards. I will also rename the test to say that trial has no teams. The test only pins down the observable result. Which code decides it is a trial build still needs a look if the assertion fails.